In the Settings and Setup dialogs, OK only counts as OK when the mouse is over the OK button. Pressing Enter, Space or the access key on OK is treated as Cancel, so changes are discarded. Escape with the pointer resting on OK is treated as OK. The dialogs should save or cancel according to which button was actually pressed, however it was pressed.

Today SettingsView and SetupView run OK and Cancel through the same SaveOrCancelUserChangesCommand. The view-model base decides between them by reading `ok.IsMouseOver` on the dialog. That is a proxy for "the user clicked OK", and it breaks whenever input is not a mouse click. Keyboard activation of OK falls through to the cancel path, which skips validation and rolls the values back. Escape or Cancel activated while the pointer happens to sit over OK is taken as a save.

A WPF Button raises Click before it executes its Command. So I plan a small Click handler, `OkOrCancel_Click`, in each view. It records `sender == ok` into a read-only `IsOkClicked` property, and the view model reads that instead of the mouse state. I prefer this to passing a CommandParameter because it leaves the shared command's signature alone. The handler still has to be attached to both buttons' Click in each view's XAML. Otherwise `IsOkClicked` stays false and every close looks like Cancel. The value persists between presses, and every press overwrites it. A test should pin down that Enter or Space on OK saves, and that Escape with the mouse over OK cancels.